The HTML rendering of SQL conditions comes out blank. Calling HtmlString on a logical operator (and/or), all/any/some comparisons, between and not between, exists and not exists, or in and not in returns an empty string. Any query that contains a where clause or similar filter therefore loses those parts of its highlighted HTML output. Each of these conditions should render as formatted, colour-highlighted HTML that matches what SqlString produces for the same node, including negation and the brackets that keep precedence correct. Anyone using the HTML output to display or review generated SQL needs this.

Right now every condition class in this file returns an empty string from HtmlString. The SqlString side of these same classes is already implemented. That includes the logical operator with its Left, Right, Operator and Not, the all/any/some wrappers around a Compare, the between variants with InputExpression/BeginExpression/EndExpression, exists with SubQuery, and in/not in with Expression and InExpressions. The HTML side was simply never written. Any tree that contains one of these nodes loses that subtree in the HTML, and because parents concatenate the child HtmlString, the hole disappears without any error.

The approach I'm taking is to mirror SqlString in each property: the same structure, with SqlCodeHtml helpers such as Blue, Operator and InRoundBrackets, plus HtmlCode.br for line breaks. I wrap the body in OnSqlStringIn and OnSqlStringOut, the same calls the text rendering makes. They probably maintain the execution-scope state that nested rendering depends on; the set rendering, for example, reads ExecutionScopes to decide on parentheses. Building the HTML in a single pass with those notifications is better than post-processing SqlString into HTML. Escaping and colouring after the fact would be fragile, and nested subqueries would lose the scope context that decides their bracketing. The same pattern is going into the comparison, arithmetic, case, CTE, order-by and set classes elsewhere, so this file should follow it.

Precedence is the main edge case. For the logical operator, when the node is an SqlAnd and Left or Right is an SqlOr, the child HTML has to go in round brackets. Otherwise the rendered text would read differently from what the tree means. The check is an exact type comparison against SqlAnd and SqlOr, which I assume matches what SqlString does; I still need to confirm that against it. When Not is set, the whole expression becomes "not" followed by the bracketed body. The right side goes after a line break, with the operator highlighted. For in/not in there is one special case: if InExpressions holds exactly one item and that item is an SqlSelect, its HtmlString is appended directly, since the select presumably brackets itself as a subquery. Otherwise the items are joined with grey commas and wrapped in round brackets.

For all/any/some I put an optional leading "not", then Compare.Left, the highlighted MatchOperator, the keyword, and Compare.Right. Between and not between need the keyword and the middle "and" highlighted with spacing on both sides. For exists and not exists the keyword comes first, followed by the subquery's HtmlString.

Nothing here works alone. The HTML depends on the children also producing real HtmlString output. That is why the comparison operators, is null/is not null, arithmetic, case/when/then/else, CTE, order by and set queries are all getting implementations at the same time. Otherwise the conditions would wrap empty strings. I still need to check that the "Gray" extension on string and SqlCodeHtml.InRoundBrackets can be reached from this file's namespace. I also need System.Linq for Select in the in-list join.

For tests, I'd pin down several cases. An and whose operand is an or should produce brackets around the or part. A negated logical node should start with a blue "not" and bracket its body. An in list with several values should join them with commas inside brackets, and an in with a single subquery should not be double-bracketed. Between should show both keywords. For each condition, the HtmlString with tags stripped should match SqlString, aside from whitespace from line breaks, so the two renderers can't drift apart. One more test should render a condition twice in a row and check the output is the same both times, which confirms the In/Out notifications stay balanced.